The gameSystem scripts do not compile. Its partial class parts declare some of the same members more than once and use fields that are never declared. I want the project to build cleanly again, with each member declared exactly once, so the rest of the code can be worked on and run.

gameSystem is a partial class spread over several files, and the parts disagree. This part holds the initialized top_obj_make_area_tbl, while the MainGame part declares a bare chr_ptn_idx_tbl and top_obj_make_area_tbl. Both parts declare the static G2dCameraOffsetX and G2dCameraOffsetY. That is a duplicate-member error. The gatya_box_item_tbl and gatya_box_item_tbl2 tables are static readonly with no initializer. Meanwhile back_draw_cnt, pack_name, ticket_zero and GatyaObject are used but never declared. I keep the initialized table here and drop the bare copy from MainGame. I remove both G2dCameraOffset fields and the empty gatya tables. I then need to check whether anything still reads them or whether another part declares them.

The missing fields get declared here. pack_name's real value is not in the project, so I note that. The CrossPlatformInput using looks unused, so it goes. Destroy is probably unresolved because gameSystem may not derive from a MonoBehaviour, so those calls become UnityEngine.Object.Destroy. This part's usings need a look too. The test is simply that the whole assembly compiles with no duplicate-definition or unknown-name errors.